Elder sims get no age letter in the generated instance name. A young adult female gives "yf…", but an elder gets only the gender letter and names. That makes elder entries ambiguous next to sims whose age is unset. Elders should get their own age letter like the other ages.

The instance string is built from an age letter, a gender letter, and then the first and last names with no separator. The age check is an if/else-if chain: YoungAdult gives "y", Adult gives "a", Child gives "c", Toddler gives "p" and Teen gives "t". Elder is never tested, so an elder-only sim falls through to the no-letter case. The comment says none of the five ages, which confirms Elder was simply left out. The result probably depends on this string being distinct, so the gap matters.

I'll add Elder as one more branch at the end of the chain with "e", and update the comment to say six ages. Putting it last keeps the current precedence: only one letter is used, so an elder flag combined with any of the earlier ages still yields the earlier letter. That keeps the strings for sims with any of the other ages unchanged. A test should check that an elder-only female gives "ef" plus the names, that a young adult who is also flagged elder still gives "y", and that a sim with no age flag still gets no age letter.